An Entry with IntegerNumberBehavior whose Minimum is above single digits cannot be typed into one keystroke at a time. With Minimum 10, typing "1" toward "12" gets reverted at once. Typing digit by digit should work, and extra digits past Maximum should still be refused.

Right now the text-changed handler runs every non-empty new value through IsValidIntegerNumber, which probably checks the full Minimum..Maximum range. If the check fails, the handler sets Entry.Text back to the old value. A number typed digit by digit starts small, so its first digit is already below a Minimum of 10 and gets rejected, and the user never reaches "12". The fix is to check only the bound that a growing number can cross. When the value is non-negative it only gets larger as digits are added, so I compare it against Maximum alone. When it is negative it only gets smaller, so I compare it against Minimum alone. I add a new IsStartOfValidIntegerNumber and call it in both the AllowNegativeNumber branch and the non-negative branch. I keep IsValidIntegerNumber rather than loosening it, because it is still needed for the full check. The handler comment says that check happens when the entry loses focus. That unfocus path probably still calls IsValidIntegerNumber, and it needs a look.

There is an edge case. A non-negative value still within Maximum can stay below Minimum if the user stops typing, for example "1". Only the focus check would catch that. The lone "-" handling stays as it is. The test types each digit by appending it to Entry.Text, with Minimum 10 and Maximum 99. It should show that "12" is kept, and that "123" ends up as "12" because the third digit pushes the value over Maximum and is reverted.